The page-number panel's code-behind has more noise than it needs for a constructor that only loads markup. It restates its base class, imports the unused ink namespace and carries boilerplate doc comments. It should shrink to the same minimal style as the other view code-behind files, with a short header saying what the panel is, so these files read consistently.

StockLibPropCfPageNumberView's code-behind only calls this.InitializeComponent(). It still declares TalviTec.PPSP.Controls.UserControl as its base, imports System.Windows.Ink without using it, and has two XML doc comments that say no more than the code. I want a block comment at the top instead, describing a stock library page number panel with one check box whose constructor only loads the markup. I also want a bare partial class with a plain InitializeComponent() call, matching the minimal style of sibling views such as StockLibPropCfMarkPrintTouchView.

Dropping the base type is safe only if the XAML-generated partial supplies it. That means the markup's root element must be the TalviTec.PPSP.Controls UserControl; I still need to check this, or the view silently falls back to a different base. I import TalviTec.PPSP.Controls to match the siblings, though the code no longer references it. Behaviour should not change. The check is that the project builds, the view still constructs, and it still derives from the controls UserControl.